The backup-mode enumeration and the code that checks it disagree on what the full-backup mode is called. The name lookup handler and directory handler greeting exports compare against a member the enumeration does not declare, so the code probably fails to build. A full backup must again export every handler and greeting, while the limited, hot and tenant modes keep their filtering.

Today COBRASBackupType declares Briefcase = 0, HotMode, LimitedBackupMode and TenantBackup. This file tests GlobalItems.BackupMode against COBRASBackupType.FullBackupMode in two places: the loop over name lookup handlers and the loop over directory handler greetings. Other exports test against FullBackupMode or Unspecified. Neither name matches a declared member, so these references probably do not compile. I am renaming value 0 to FullBackup and pointing every check at that name. Keeping it at 0 means a BackupMode that was never set still behaves as a full backup. I prefer this to adding separate alias members, which would leave the naming inconsistent.

In this file only the full-mode comparison changes. The other branches stay as they are: in HotMode or LimitedBackupMode, a row is exported only if its ObjectId or DirectoryHandlerObjectId appears in LimitedBackupFunctions.NameLookupHandlersToBackup, and TenantBackup keeps its own partition-based test. Any other Briefcase references across the project still need a look. A test should check that full mode exports every name lookup handler and greeting row, and that limited or hot mode exports only the keyed ones.